Several test classes each carry their own private helper that presses a button by reflecting into BaseButton's non-public ButtonPressed method. The copies have already drifted: one takes a BaseButton, another takes a GameObject. The meta-jobs slot tests and the Golden Lanterns lobby test should all press buttons the same way through one shared place, so that a change to how buttons are pressed only needs fixing once.

Right now the meta-jobs test class defines a static Press(BaseButton) that finds ButtonPressed through BindingFlags.Instance | BindingFlags.NonPublic and invokes it with two true arguments. The Engine2 Golden Lanterns test has a near copy that takes a GameObject and calls GetComponent<BaseButton>() first. Both reach into a private member by name. If the member is renamed or its parameters change, each copy breaks separately. I'm moving this into the shared Home test helper as a single Press that takes a BaseButton. Typing it to BaseButton keeps it narrow and matches what the meta-jobs tests already pass, the SpinButton taken from the view's spinButton field and view.spinButton on the MegaLuckySlot view. I'm not keeping a GameObject overload, because the Engine2 caller can call GetComponent<BaseButton>() on betMax and spin itself. That makes it explicit that the object must carry a button component.

In this file the call sites become Home.Press. The only other job is deleting the local helper, which lets the Engine2 file also drop its now-unused System.Reflection, System.Collections and GameServer usings. This file may still need System.Reflection for its other reflection calls, so I'll check before trimming anything. Behaviour shouldn't change, so the existing assertions are the test: the spin starts and stops with a celebration, the help dialog appears when the balance is zero, and the bet-max raise changes the wager per line from 1 to 500.